The reader that imports settings from the old Calvefen 5.x and earlier database is hard to maintain. Every stored procedure and column it reads is reached through a numbered accessor, such as a GetText call or a LookupString call with a number, and the data-set helper has an unexplained "2" suffix. Nobody can tell which column feeds which setting without chasing each accessor. I want these reads to say plainly what they fetch: the general settings, connection settings, transfer mode, and each column behind them. The importer must behave exactly as it does today, and the other importers that share these accessors must keep building.

Right now the reader pulls three groups of settings. ReadGeneralAppSettings, ReadGeneralConnectionSettings and GetTransferModeSettings each get a procedure name from StringTable through GetText6860, GetText6806 or GetText6748. They run it through ReadFromDb, which sets CommandType.StoredProcedure and calls ConnectionManager.FillDataSet2. The row mappers then index DataRows with AppConfig.LookupStringNNNN() values. The logic itself is fine. The problem is that the names carry no meaning. I cannot tell that LookupString8514 is the server response timeout column, and the code then divides it by 60, without opening AppConfig. The same goes for the keep-alive command column that decides between STAT and NOOP.

My plan is to rename the accessors after what they return. The procedures become GetGeneralSettingsProcedure, GetConnectionSettingsProcedure and GetTransferModeProcedure. The columns become Lookup…Column names: MinimizeOnLaunch, MinimizeOnClose, TempFolder, TransferChannels, ResponseTimeout, RetryCount, RetryDelay, KeepAlive, KeepAliveInterval, KeepAliveCommand and AsciiExtension. FillDataSet2 becomes FillDataSet. The other option would be to add comments next to each numbered call, or to inline the column strings here. Comments drift out of date. Inlining would duplicate strings that AppConfig and StringTable already own, and ProfileImport and FolderSettingsImport share some of them. Renaming at the source fixes the meaning everywhere at once.

Because the accessors are shared, the renames have to happen in AppConfig, in StringTable and in ConnectionManager, and in every caller in the same step. ProfileImport and FolderSettingsImport already use the profile, name and client-settings-id lookups and FillDataSet2, so they change too. Before renaming FillDataSet2 I need to check whether ConnectionManager already has a FillDataSet. If it does, the signature or behaviour could clash, and callers could quietly bind to a different method. I also need to confirm that each renamed accessor still returns the same underlying string it returned before. The AppConfig hunk is more than a plain rename in places; several entries now point to different Strings members. So I should check each mapping the reader depends on, not assume they are all unchanged.

Several behaviours must stay exactly as they are. The boolean flags are read as Int16 and treated as true when the stored value equals 0. That inversion is easy to "fix" by accident while touching these lines, and I will leave it alone. The timeout is stored in seconds and divided by 60. GetTempFolderValue falls back to Path.GetTempPath() when the value is null, empty, or equal to DbQueryList.TempFolderNode. The ASCII extension loop skips empty record types. The typed casts, such as short for transfer channels and int for retries, must still match the column types, because an InvalidCastException would surface only at import time.

The local name storedProceduName and the type KeepAliveCommandInCALVEFEN5X are awkward. They are outside this naming problem, though, and I will leave them so the change stays focused.

For tests, I want each renamed AppConfig and StringTable accessor to return the same string as the accessor it replaces. Then I want a fixture DataSet fed through the three mappers. It should check that 0 becomes true, that a timeout of 120 becomes 2, that the Default keep-alive value becomes STAT and anything else becomes NOOP, and that empty and placeholder temp folders fall back to the system temp path. A build of the whole solution will catch any caller still using an old name.